In the coin-reward loops of Control, each reward record is held in a local named `obj`, which is vague and easy to confuse with other objects in a MonoBehaviour. I want a clearer name for it, with no change to how coins are credited or saved.

Two similar loops walk a list of reward records. Each casts an element to a Hashtable held in a local called `obj`, parses its "Amount" value, calls `UserData.Instance().AddCoins` with it, and after the loop calls `Save()`. The name `obj` says nothing about what the value is, and in a Unity class it reads like a GameObject or a generic object. I am renaming it to `entry` in both loops so that each one reads as "one entry of the reward list". I am not restructuring the code or merging the two loops.

The casts stay as they are, including the redundant `(object)` in the second loop, so behaviour is unchanged. A null element or a missing "Amount" still fails the same way. The local is scoped to each loop body, so nothing else needs renaming, though I should still check that `entry` does not shadow a field. A test only needs to confirm that the coin totals are unchanged.